Several names in the main form's code no longer say what they hold. The paint handler for the current-image preview panel is called as if it served a control named "picture". The flag that records whether the configured image folders differ from the maker's current ones is named as if it meant that a path had been loaded. The open-file dialog in the per-screen image picker carries a save-dialog style name. The scale calculation in the paint handler also casts both sides to double when one cast is enough. This makes the form harder to read and maintain, so the names should be brought in line with their meaning, with no change in behaviour.

The form hooks its preview panel, uxCurrentImage, to a handler named uxPicture_Paint. The panel gets double buffering set through reflection on Panel's protected DoubleBuffered property. No control here is called uxPicture, so the handler's name points at nothing. The designer convention names a handler after its control and event. I'll rename it to uxCurrentImage_Paint and change the one subscription in the constructor at the same time. I still need to check whether the designer file or anything else subscribes by the old name, because that reference would fail to compile.

Inside that handler, wScale and hScale divide the panel size by the image width and height. Both operands are cast to double today. Casting the numerator alone already forces floating-point division, so the cast on the divisor only adds noise. Dropping it keeps the results the same, and the following comparison of hScale against wScale behaves as before.

In the settings-save path a boolean named pathloaded is set to true in two cases. Either the old list is null or its count differs, or some new path is missing from the old list. When it is true, _desktopMaker.ImagePaths gets the new list. Nothing gets loaded when the flag is set; the flag records that the path set changed. The nearby comment already says paths are handed over only when the set differs. pathsChanged matches that comment and reads correctly at the if. I'm only renaming it. I leave the comparison logic as it is, including the redundant null check inside the loop.

Last, the per-screen picker creates an OpenFileDialog but calls it sfDialog, which suggests a SaveFileDialog. I'll rename it to ofDialog at every use: the Title, the ShowDialog call, and FileName. All of these are local or private, so nothing outside the form should need to change beyond the subscription check above. This is a pure rename, so there is no new behaviour to test. A quick check that the preview still paints and that saving settings with changed or unchanged folders still does the right thing is enough.